When a card places an enemy of the generic Enemy type, the placement command offers follow-ups for small, medium and big enemies, and a size whose deck is empty is offered as null. The small-enemy option is currently held as the specific placement command type. The code that works with these options probably needs it as a general command, so it does not build or cannot be extended. That option should be usable as any command.

In RegionPlaceEnemyCommand, when type is Card.Type.Enemy, three locals are built with var. Each takes a new RegionPlaceEnemyCommand for EnemySmall, EnemyMedium or EnemyBig if GameStateController.Get.GetDeck for that size has a count above zero, and null otherwise. Because of var, repeatSmall is inferred as RegionPlaceEnemyCommand. The code further down, which I still need to re-read, probably assigns another kind of Command to it or uses it where the static type must be the base Command. With the narrow inferred type, that does not compile or is awkward.

The smallest fix is to declare repeatSmall explicitly as Command. The conditional still compiles, because null converts to Command and RegionPlaceEnemyCommand is a Command. I could cast at each use site instead, but that spreads the noise. I could also retype all three locals, but only repeatSmall appears to need it, so repeatMeduim and repeatBig keep var. Runtime behaviour does not change: the same constructor arguments, the same check on parameters["variable_amount"], and null for an empty deck. A test should check that with an empty EnemySmall deck the small option is still null, and with cards present it still places small enemies as before.